When more than one instance of this coroutine component exists, destroying any one of them wipes the static coroutine key and value lists that every instance shares, which breaks coroutines the surviving instances still depend on. Those shared lists should stay intact until the last live instance goes away.

CoroutineMapKeys and CoroutineMapValues are static, so all instances of the component share them. Awake sets mCacheName to -5002 and calls base.Awake. Purge unconditionally freezes the pooled objects and tears down those shared lists. With two instances alive (say, after a scene reload before the old one is destroyed), the first Purge clears state the second is still using. I'll track live instances in a static counter, incrementing in Awake before base.Awake, and in Purge decrement it and return early while it stays above zero. That way only the last instance cleans up.

Making the lists per-instance would be the other fix, but other code probably relies on them being static, so that needs a look first. This fix assumes every Awake is matched by exactly one Purge. A second Purge on the same instance would push the count too low, so I should check how the base class calls Purge. A test should create two instances, destroy one, and check the lists are untouched. Then it should destroy the second and check that cleanup runs.